The XML serialization code for groups, timers, switching programs and time commands calls single-letter helpers such as A, S, G, I, T, B, D and L. Their meaning is opaque at each call site. Readers should be able to see from a call what attribute is written or what type is read, without any change to the XML that is produced or accepted.

In Group, ToXml builds its attributes through XmlHelper.A. FromXml reads them with e.S for the name and e.G for the GroupId and each Timer Id. The same cryptic helpers appear in the Timer, SwitchingProgram and TimeCommand serializers. A reader has to go and look up what D, L or T returns before they can trust a line. This is purely a naming problem. The fix is to give the helpers descriptive names: Attr for writing, and ReadString, ReadGuid, ReadInt, ReadBool, ReadDateTime and ReadTimeSpan for reading, with the read-side helpers defined probably as extension methods on XElement. I will keep their behaviour identical rather than reworking the serialization, because the stored files must keep round-tripping.

The helper definitions have to be renamed as well. Every call site in the project must then be updated, including the L calls in Timer and any I still need to look for elsewhere. The compiler will catch any I miss. A test should round-trip a Group with several timers through ToXml and FromXml and compare the Name, GroupId and TimerList. Ideally it also parses existing XML fixtures, to pin down that output is unchanged byte for byte.